The Nets FlexiiTerm connector has two failure modes. Files that an earlier transaction leaves in the terminal folder (for example an error file or a cancel-all file) can end a new transaction before it starts. Some replies from the POS are not routed to the transaction that is waiting for them. Both break real payments, so a fresh transaction should start clean and every known reply type should be accepted.

When a transaction starts, the handler logs it and writes the amount file, then follows the terminal by watching files in the folder. If "fejl.txt" or "slet.txt" is still there from a run that died or was aborted, the watcher probably sees it at once and the new sale ends as failed or cancelled. The fix is to delete every file the terminal produces, plus the confirm-result and cancel-all files, before the amount file is written. File.Delete does not throw on a missing file, so no existence check is needed. Concatenating with the existing _terminalFiles list keeps the set in one place and avoids a second hard-coded list. That needs System.Linq.

Separately, the dispatcher forwards only some result types to the waiting transaction. ReceiptCheckResult, CardDataResult, RecheckReceiptConfirmResult and ReceiptDataCommitted also need to go through Find and Answer. A reply nobody awaits is only logged, and the session stays open. The tests should pin two things. A stale "fejl.txt" and "slet.txt" must not stop a new transaction from committing with an empty ErrorText. Sending ReceiptDataCommitted mid-flow must not disturb the commit.